The rotating Bohr diagram control leaks GDI memory. Every time it resizes, it renders a new diagram bitmap and drops the old one without releasing it, and the last bitmap outlives the control when it is disposed. It also skips the base paint and mouse-down handling, so Paint and MouseDown subscribers are never notified. Both should be fixed.

Today, when the control's size changes and the computed bitmapSize (90% of SmallestDimension) is greater than 1, it assigns a fresh result of bohr.DrawToBitmap to diagramBitmap. A comment admits that earlier bitmaps are not disposed. Repeated resizing, such as dragging a window edge, therefore piles up undisposed GDI bitmaps until the finalizer runs. Dispose(bool) releases only the timer, so the current bitmap is also left behind. I'll dispose the old diagramBitmap just before replacing it, using a null-conditional because the first render has nothing to dispose. I'll also dispose it in the disposing branch next to the timer. I won't cache bitmaps by size or reuse one, because each element and size needs a fresh render anyway.

Separately, OnPaint and OnMouseDown override the base methods without calling them. That means handlers attached to the Paint and MouseDown events never run. I'll call the base method first in each. The rotated image made in OnPaint still needs a look to see whether it is released. A test should resize the control several times and check that the earlier bitmaps are disposed, and should also check that Paint and MouseDown events fire.